The Mr. Jack UI tests stop once the board is up. Nothing checks what happens when the server hands out roles or when Jack picks his secret character. We need tests for both. After the role arrives, the VS panel should show and then go away, a toast should give the player's identity, and the innocent-card list should be ready for Jack to choose from. When Jack chooses, the choice must go to the server, his card must show face up, and the game must start on day 1, round 1 with the cards dealt. Other tests also need a quick way to reach that starting point.

The existing tests in this class set up a game and check the map and panel layout. They check the room id text, the bottom UIGamePanel and that the panel mask is active. Nothing drives the game past that. The first server messages, allocation_role and jack_choose_card, and the dealing done by system_allocation_card are never exercised. So a regression in role assignment or in Jack's character choice would go unnoticed.

I want two new facts and one shared opening sequence. J3 pushes allocation_role to me. It then waits for PanelTop/VSPanel to appear and for a toast reading "本局你的身份是: 杰克". After that it expects the VS panel to be gone and Gdm._roleKind to be Jack. Once the game is idle, it expects Player_CMD to be jack_choose_card, the InnocentCardList/CardList to hold 8 children, the list to sit at Vector3.zero, and the mask to be off. The toast is the easiest visible proof of the identity message. CommonFunc.ShowMessage probably puts MessageTip objects under the canvas, so I'll scan the children of UIMain/Camera/Canvas for one named MessageTip whose Text matches. This is better than asserting on some internal state the toast may not store. It also tolerates several tips being up at once.

Most later tests will need the same opening: roles handed out, Jack's character chosen, the first two days dealt. So I'll put it in a Begin helper that takes a meJack flag and a character, defaulting to Sherlock_Holmes. When I'm Jack, the helper clicks the card's back. When the other player is Jack, I push jack_choose_card from the other seat with the character's int value, so the client-side path for an opponent's choice gets covered too. Each step waits for something visible and then calls Idle. First it waits for the character's card in the list. Then it waits for Left_bar/JackCard/JackRole/JackCard. Last it waits for RoundDetail/RoundCard to have 8 children once system_allocation_card arrives. Waiting on the UI rather than on fixed frames should keep it stable under animation timing.

J4 runs Begin as Jack with Miss_Stealthy. It asserts that exactly one jack_choose_card was sent, with value 16. It asserts that Gdm._jackChessUnitKind matches, that the Jack card's front is active, and that Miss_Stealthy has been removed from the innocent list. It also asserts that ShowJackObj is gone and that CurrentDay and CurrentRound are both 1. Checking Single() on the sent messages catches a double send from repeated clicks or handlers.

There are edge cases to watch. The VS panel may exist only briefly, so J3 waits for it before waiting for the toast, and asserts it is null only afterwards. The innocent list's local position matters because the list is probably animated in. A non-zero position would mean the player can't see the choices even though the objects exist. I'm assuming 16 is Miss_Stealthy's enum value, since the assertion in J4 relies on it. It's worth a look at ChessUnitKind to confirm.

Beyond that, the tests rely on things this class already has: the Game wrapper's Push, Idle and Sent, and the All card string. No production code changes for this. The tests should pin down the visible identity announcement, the choose-card state, the single outgoing choice, and the day-1, round-1 starting state.